In the seagull enemy script, the field holding the smoothed horizontal position is called `targetZpos`, but it stores an x value, and a comment has to explain the mismatch. Rename it so the name matches the data, and drop the apologetic comment so the movement code reads plainly.

In Update, `Mathf.SmoothDamp` eases the seagull's current `position.x` toward the target's `position.x` over a 2 second smooth time, using `velocity`, which persists between frames. The result goes into `targetZpos` and is then used as the x component of the new position. The y is pinned to 0.6 and z is kept as it is. So the field is misnamed, and the comment above it admits this with "The result is an x value despite the field name." Renaming it to `targetXpos` fixes the root problem, which beats keeping the comment as a workaround.

The field is private and used only in Update, so the rename stays within this file. Unity serialization does not apply, because the field is a private non-serialized float. I keep the first sentence of the comment, about SmoothDamp and the persisting `velocity`, and drop the part about the name. Behavior should not change at all. The only thing worth checking is that the seagull still slides toward the player's x at height 0.6 while moving forward along its local axis.